Several trade document windows, including the return-to-supplier window, do not reliably pick up the shared common resource strings or the trade currency-conversion helper. Where they refer to shared strings such as the empty-date validation message or the discount-change confirmation, or convert a foreign-currency sum into the national-currency amount, the name they use can bind to the wrong thing. The windows need to build and behave as before. The same warnings must appear when the date is missing, and the national-currency amounts must be computed exactly as they are today.

Today the window reaches shared strings through the `Resources` using alias, which points at `QuataVik.SME.Common.Resources`. It uses `Resources.ValidateEmptyDate` in several places: when the exchange-rate lookup finds no date, before opening the filtered search, before the goods browser, and in a warning message box. It also uses `Resources.ComfirmDiscountChange` when the discount changes. The partial sum for the supplier contract container is computed as `_totalSumma.Value.GetSumNNC(new ExchangeRate(...))`, which is extension-method syntax, and only when `_currExChngRate.Base != 0`.

The likely cause is name lookup inside a window class. The base window type probably exposes an instance member called `Resources`, as WPF elements do. That member is found before a using alias, so `Resources.ValidateEmptyDate` can bind to the wrong target. The conversion call has a similar problem. This file aliases `PriceHelper` to the UI helper and `TradePriceHelper` to `QuataVik.SME.Trade.Common.Helpers.PriceHelper`, so the extension-call form of `GetSumNNC` depends on which helper ends up in scope. That needs a look, but the explicit form avoids the question.

I'll add a second alias to the common resources under a name that cannot collide with a member, and switch the affected references to it. I'll also call `GetSumNNC` as a static method on the fully qualified Trade.Common `PriceHelper`. I could rename or drop the existing `Resources` alias instead, but other parts of the file may still use it, and the sibling windows (`PartnerRemCorrectWindow`, `MTIncomeRemWindow`, the partner-remainder move window) get the same treatment. Keeping the old alias and adding the new one is the smallest consistent step. I spell out the full namespace for the helper rather than relying on `TradePriceHelper`, to match the sibling files.

Behaviour must not drift. The string keys stay identical, so the messages users see stay the same. The `GetSumNNC` call here passes no rounding arguments, unlike the sibling windows that pass `true, 2`. I must not add those here, or the partial sum would start rounding differently. The `Base != 0` guard stays as it is, so a zero base still leaves `partSum` at its prior value. The same pattern in the sibling windows includes `GetSumCurr` for converting national amounts back, and the files not open here probably need the same edits.

A test, or at least a manual check, should confirm that clearing the date and triggering a currency or goods lookup shows the empty-date warning text. Changing a nonzero discount should show the confirmation. For a given total and exchange rate, the partial sum passed to `CalculatePartSumma` should be unchanged, and the project should compile without ambiguity errors.